The production tests only show an order by store taking a single warehouse line into a card. They do not show what happens when several lines of one product go out on the same day, so a regression there would go unnoticed. Orders made from a forecast (orders by base) have no end-to-end test at all. Nothing checks how their quantity scales the forecast's supplies, documents and costs, or that an accounting document is refused until the order is certain and completed, is then issued once, and is kept on the order.

Today the order-by-store test creates one warehouse document with four units of P101 at 08:30:15, runs CreateOrderByStoreCommand on that one line, and checks three things: the supply and production lines (103 at −2, 101 at 4), the line's CodeRizIn being set, and a card of quantity 4 in GetAllOrderQuery. That cannot tell apart "one card per line" from "one card per product per day", and it says nothing about the documents' stamped time. I want the test to pin the grouping behaviour, so I turn the document creation into a local HandOutAsync(time, qty) helper and hand out 4 at 08:30:15 and 2 at 12:00:00 on the same date.

Both lines go into one CreateOrderByStoreCommand with the same formula. The expectation becomes one supply line of 103 at −3 (0.5 per unit over 6), one production line of 101 at 6, and a single card of quantity 6. I also read F.InsertTime and expect 08:30:11 for supply and 08:30:13 for production. Both times are earlier than the first line's 08:30:15, so the generated documents sort before what they feed. For the tie-back I query the DISTINCT non-null CodeRizIn of both lines and assert a single value. That covers any tied lines being tied to the same production line, though not both lines being tied. A per-line NotNull would miss a split.

The bigger gap is orders by base. I write a second test that builds the whole chain through the modules' own commands rather than raw inserts wherever a command exists. It signs in with chart coding and creates group 1, ledger 11 and subsidiaries 1105, 1106 and 1107 through the Accounting commands, then document types carrying ActualCostSubsidiaryAccountCode 1107 and InventorySubsidiaryAccountCode 1105. After that come production key values for both forecast and order types, a request, a formula with a 1.5 supply of 102, and a cost type "Bake" on 1106 with 40 on the formula. The correspondent row in TarafH goes in by SQL. The OkAsync helper keeps this readable. It probably already exists, since it is only used here, but it still needs a look.

The forecast is for quantity 2. I then create two orders on it. "Half" takes quantity 1 and asks for production, supply and cost documents. "Whole" takes quantity 2 and asks for none. For Half the test expects its read-back (name, qty, forecast, correspondent 21) and document types 0 and 1. It also expects lines through Tl_RizSanadTolid of 102 at −1.5 and 101 at 1, plus a single cost equal to half the forecast's cost. For Whole it expects no documents and no costs. That pins that the flags are honoured and that amounts scale by order quantity over forecast quantity.

Edge cases: a command with no quantity must raise ValidationException from the validator. CreateOrderAccDocumentCommand on an order that is neither certain nor completed must fail, and the message must mention both "غیر قطعی" and "ناتمام", so both reasons are reported together rather than only the first. After ChangeOrderStateCommand and ChangeOrderCompletedStateCommand I run RialOrderCommand so the product line carries the cost. Materials are free here, which keeps the expected amounts exact.

The accounting document must then debit 1105 and credit 1106 by the cost amount, read back through GetDocumentQuery for fiscal year 1403. Tl_SefareshTolid.Code_Hs_Sanad must hold the returned number, and a second issue must be refused with ValidationException. AnbarAllowNegative is switched on around the stock-moving steps and restored afterward, as the existing test does. The new usings for the Accounting features are the only other edit.